When I pick a category whose asset bundle holds a scene, that scene seems to vanish right after it finishes loading, so the category's environment never shows. The freshly loaded bundle scene should stay loaded until another category replaces it.

After the wait loop, the category coroutine checks MenuContext.Instance.CurrentAssetBundleSceneName. If it is non-empty, it yields on m_AssetBundleLoader.CurrentUnloadSceneAsync(). Otherwise it records categoryButton.assetBundleUrl and leaves the scene name empty. By this point, LoadAssetBundle has probably already unloaded the previous bundle scene, and OnSceneLoaded has already stored the new scene's name. That makes the non-empty case the one where the just-loaded scene exists. So the unload tears down the scene we meant to show. It is not cleaning up an old one.

I will not move the unload earlier or guard it with a name comparison. The unload already happens inside the loading path, so I will drop this branch entirely and keep only the empty-name case, which records the URL. I should confirm that LoadAssetBundle really unloads the old scene in every path, including a bundle without a scene that follows one with a scene. Otherwise a stale scene could linger. A test should load two scene bundles one after the other. It should check that the second scene stays loaded, that the first is gone, and that a scene-less bundle leaves the name empty with the URL recorded.